The skin form is hard to read because of unclear names. The double-click handler is called buttonPress2 and held in a variable named clickHandler, even though it is wired to DoubleClick. A comment says "scalin", and the class is marked partial for no clear reason. These should be cleaned up so the code says what it does. Behaviour must stay the same: a double-click still sends the key again.

In SkinForm's layout code, each SkinButton gets two EventHandlers. pressHandler wraps buttonPress and goes on Click. A second EventHandler, named clickHandler, wraps buttonPress2 and goes on DoubleClick. buttonPress2 only calls buttonPress, so a double-click presses the button once more. The naming is the whole problem. "clickHandler" suggests the Click event, and "2" tells nothing about purpose. I will rename the method to buttonDoubleClick and the local to doubleClickHandler, fix the "scalin menu" comment, and drop partial from SkinForm. I could fold the double-click into pressHandler directly, but keeping a separately named method states the intent and leaves a place for double-click behaviour to diverge later.

Before removing partial I need to check that no other part of SkinForm exists, such as a designer file. If one does, the build breaks. buttonPress2 is private, but I should still search the project for any other reference to it. The same tidy-up probably covers sibling files: closex becomes closeWindow, which needs every caller updated. There is also the misnamed tabPage3x TabControl and the unused size locals in MouseClick and MouseDown. No logic changes. A test should confirm the project compiles, and that a double-click on a skin button still sends the key through buttonPress exactly as before.